The receive parser finds the start of a frame by comparing against a hard-coded 0xAA byte, separately from the header value the module already defines. If the two ever disagree, frames are silently skipped or rejected. Parsing should always follow the module's single header definition.

While scanning incoming bytes, the loop skips everything until it sees 0xAA at the start of a frame (when bytesRead is 0). It then accumulates bytes into receiveBuffer until it is full. Before converting the buffer to a hex string, it checks again that receiveBuffer[0] is 0xAA. Both checks repeat a magic number that should match Header, which the file probably already uses elsewhere, for example when framing outgoing data. If Header changes, the parser keeps hunting for the old byte. It then discards every real frame without any error.

The right fix is to make both comparisons use Header instead of adding yet another constant. That leaves one source of truth, and the sync search and the final validation cannot drift apart. Nothing else in the loop needs to change: offset handling, the bytesRead accumulation and the hex conversion stay as they are. I still need to check whether Header is a constant or a mutable field, and whether it has the same byte type, so the comparison behaves exactly as before.

A test should feed garbage bytes followed by a frame that starts with Header and check that the frame is parsed. It should also check that a buffer not starting with Header is not accepted.